The vessel view's combo-box setup code uses throwaway local names like items1 and imageCBitems2. The same name, imageCBitems2, is reused for three unrelated lists: the orientation choices and the support-type choices in both the horizontal and vertical branches. A reader cannot tell from the name what a list holds, and the repeated name suggests the lists are connected when they are not. I want these locals named for what they contain so the setup reads clearly. The view should behave exactly as it does now.

The view sets up several image combo boxes in the same way. It builds or fetches a collection of ImageComboBoxItem entries and then calls AddRange on the editor's Properties.Items. For the inside/outside diameter editor, the local items1 is simply the Items collection of isVesselDiamInsideEdit, with "ID" mapped to true. For orientation, imageCBitems2 is an array of Horizontal/Vertical entries mapped to true/false. In EnableSupportControls, each branch clears supportTypeEdit's items and builds another array, also called imageCBitems2. The horizontal branch offers Saddles; the other offers Skirt and Lugs. In each case the value is the VesselSupportType description string.

The problem is readability only. "items1" and "imageCBitems2" say nothing about content, and the "2" hints at a sequence that does not exist. Reusing the same name across separate scopes is legal because each branch's variable is block-scoped. But someone searching for imageCBitems2 finds three unrelated lists. I'll rename them to diamInsideItems, orientationItems and supportTypeItems. That last name fits both branches of the horizontal check, because both arrays fill the same editor. Sharing the name there accurately reflects that they are alternative contents of one list.

I could go further and pull the repeated clear-then-AddRange pattern into a helper, or turn the two support arrays into a single lookup by orientation. Both would change the structure and invite review of behaviour, which is more than this cleanup needs. Keeping it to renames leaves every value, description, ordering and binding call as it is. The existing comments about true meaning ID and true meaning horizontal still sit next to the renamed variables and stay accurate.

The locals are method-scoped, so nothing outside this file can reference them, and nothing else has to change. I need to confirm the new names don't clash with any other local or field in the same scopes, particularly supportTypeItems inside EnableSupportControls. A compile check covers that. No new test is strictly needed. An existing or quick UI test should still pin down the combo-box contents: ID/OD values for the diameter editor, Horizontal/Vertical for orientation, and Saddles versus Skirt/Lugs after switching orientation. Switching orientation back and forth should never leave accumulated duplicates.